Invoice series codes with three characters don't work. Series are currently bound as two characters, so three-character series fail or get cut off in the CC-e lookups, the batch and range queries, cancellation checks and MDF-e ranges. Every place that passes a series to Oracle should accept a three-character series, so these notes can be found and processed.

In this file, both CC-e queries bind `p_serie` as `OracleType.VarChar` with size 2, next to the `cur_nfe_cce` output cursor. The same two-character size appears wherever a series goes to Oracle: the interval and batch procedures, the cancellation lookup, the MDF-e manifest range, and the inline `:p_serie` selects. A declared size of 2 probably truncates a three-character series or makes the bind fail, so the procedures never match the note. I'll widen the size to 3 at every site so they all stay consistent. Dropping the explicit size would also work, but keeping a fixed width follows how the other parameters are declared.

I still need to check that the stored procedures and the series columns really allow three characters. I also need to check the input fields, such as `txtSerieLote` and `txtSerieAssinatura`, since they may have a MaxLength of 2 that would still block three-character entries. One- and two-character series should behave exactly as before. A test should look up a note with a three-character series and confirm the full value reaches the procedure unchanged.